The static class that builds the scene looks up screens by name in a dozen places, each repeating the same "first entry of ui.screens with this name, take its transform" expression. Two builders (body shop, tune and dyno) each declare their own private copy of that lookup as a local function. The object-making helper is also public, though it is only a scene-building detail. I want one shared way to find a screen by name across the whole class. Obj should be private. The scene that results must stay exactly the same.

Today the builder finds screens in two ways. BuildMain and BuildSettings write out `ui.screens.First(s => s.name == "X").transform` each time, for Race, Upgrade, RaceOver, Play and Settings. The Host screen uses the same expression but calls GetComponent on the entry itself rather than on its transform. BuildBodyShop and BuildTuneAndDyno each declare a local function `Transform S(string n)` that closes over `ui` and does the same lookup. The logic lives in three kinds of place, and any change to how screens are matched would need the same edit in each.

I'll put a single private static helper on the class that takes the UIController and the screen name and returns the transform. Every site then calls it. I could instead lift the local-function pattern into each builder that lacks it, but that spreads more copies. A field caching `ui` would drop the parameter, but it adds state to a static class used only during the build. Passing `ui` explicitly keeps each builder self-contained, the way BuildSettings, BuildBodyShop and BuildTuneAndDyno already receive `ui` as a parameter.

Both local `S` functions have to go, not just be left alongside the new helper. A local function named `S` would hide the class-level `S` inside its method. A call with two arguments would then fail to bind against the one-argument local. So those two declarations come out, and every call inside BuildBodyShop, BuildTuneAndDyno and the DataLogger lookup gains the `ui` argument.

Behaviour should be unchanged. The helper still uses `First`, so a missing screen name throws just as it did before; I am not softening that into a null. For the Host screen, GetComponent<HostScreen> moves from the entry to its transform. Both resolve to the same GameObject's component, so `hostScreen.transform` is still the parent of the tree button. Each lookup still walks `ui.screens` afresh. In BuildBodyShop, PaintShop and WheelShop are looked up several times, as they were before, which is fine for a one-off scene build.

Making `Obj` private narrows the class's surface to what callers actually need. Obj makes a named GameObject with the given components, parents it without keeping world position, and sets it active or inactive. I still need to search the project for callers of Scene.Obj outside this class, probably in tests or editor tooling. If any exist they won't compile, and I'd either inline their use or reconsider. The helper is also private and static, since it has no meaning outside scene building.

A test should pin down that the built scene is identical. The Race screen should get careerRaces and its two pages, Tune and raceGroups. The Upgrade list should be recycling with spacing 300. RaceOver should have Timeslip, Winnings and Vehicle. Play should hold the tutorial, the touch colliders, the dashboard parts and the three tree labels. The Host screen's treeTypeButton should cycle its three options. The body shop and dyno fields should point at children of the right named screens. I'd also check that asking for a screen name absent from `ui.screens` still throws, as before, rather than returning something silently.